The firmware update popup's class parts don't fit together. This part defines the popup's no-argument constructor, which probably duplicates one provided elsewhere. The device row template that InitializeComponent asks for by name no longer matches the class that actually builds the device row. The popup should build and open from the navigation service as before, with both its release-note rows and device rows rendering.

Right now this part of FirmwareUpdatePopup defines a parameterless constructor that calls InitializeComponent. It also declares two sealed partial nested classes, ReleaseNoteTemplate and DeviceTemplate, each holding a root reference to the popup. The device-row builder in FirmwareUpdatePopup.5 is moving to a partial class with an unclear short name, mn, which reads from the popup's resources. So DeviceTemplate, the name InitializeComponent uses, would no longer have a LoadDataTemplate. I could rename the reference inside InitializeComponent. Instead I keep DeviceTemplate as a small complete class whose LoadDataTemplate creates an mn with the same root and returns its result. That leaves the InitializeComponent side alone. ReleaseNoteTemplate stops being partial, so no other part may still declare it partial, and I need to check that. I drop the constructor here, but I still need to confirm that exactly one constructor remains in the other parts. The navigation service must still be able to create the popup with no arguments and bind it afterwards.

A test should create the popup with no arguments and confirm it initializes. It should check that the device template hands root through to mn, so that device rows resolve the popup's resources. It should also confirm that release-note rows still render.